The bill export form looks up the selected counter's bill series (serieschar, seriesprefix) and its report template (btype) in two places: when the form loads and again at each export. The two copies have drifted. Load does not clear the series values when no series row matches. The export path never falls back to the INI BILLFORMAT when SFORMAT is not "N". The counter, session and firm should always resolve to the same series and template no matter when they are read. That way an export never picks up stale values or a template that differs from what Load chose.

Today the form has two near-copies of the same lookup. In Load, after the counter combo is filled and index 0 is selected, it queries APOS_Series_Master for the "B-Bill" row matching cmbPOS.Text, session and firm. It copies SeriesChar and SeriesPrefix only if a row comes back. Then, if sformat is "N", it reads Bill_Type from APOS_SaleInfo for the counter into btype; otherwise btype is set to billformat. In the export path, the same series query runs again for whatever counter is selected at that moment. This copy first blanks serieschar and seriesprefix, so a counter without a series row gets empty values instead of the previous counter's. It also repeats the "N" branch, but it has no else, so btype is left as whatever Load or an earlier export set.

So the two copies differ in two small ways, and each one is the kind of drift that leads to wrong output later. Load does not blank the series values before filling them. They probably start empty, but I shouldn't depend on that. The export copy only matches Load's template choice because nothing appears to reassign btype between runs when sformat isn't "N". The underlying problem is that the rule "series and template for the current counter" lives in two places and is being maintained twice.

I'll move the lookup into one private method on the form and call it from both places. The method will be the union of the correct parts of each copy: blank both series fields, fill them from the first matching row, and then choose btype either from Bill_Type or from billformat. I considered keeping Load's copy and having the export path simply rely on the values Load set. The existing comments make clear that each export must re-read the series for the counter selected then, because the user can change cmbPOS after Load. So the lookup has to run at export time, and a shared method is the least invasive way to keep the two calls identical. The method keeps using the form's da and ds fields, as both copies do now.

Edge cases. If the selected counter has no APOS_Series_Master row, both call sites will now leave serieschar and seriesprefix empty. The bill matching that follows in the export path compares on the tail after serieschar and on Bill_No LIKE seriesprefix, so empty values will change which bills match. That is the same as the export path does today. If sformat is "N" and APOS_SaleInfo has no row for the counter, btype keeps its prior value in both the old and new code; this refactor doesn't change that. Reading cmbPOS.Text when the combo is empty would query with an empty code and just find nothing.

Since da and ds are shared fields, I need to check that nothing after either call site expects ds to still hold a particular table from before the lookup. In Load, the next statement builds a fresh adapter and dataset for PCS_INFO, so that is fine. In the export path, the code after the lookup probably builds its own query, but I'll confirm it doesn't read ds.Tables["APOS_Series_Master"] or "APOS_SaleInfo" expecting something else. The short comment above the export call can stay, and the longer explanatory comments move into the method.

A test should select a counter other than the first and export. It should confirm the bill range and the .rpt name come from that counter's series and Bill_Type. Switching to a counter with no series row should yield empty serieschar and seriesprefix rather than the previous counter's values. With SFORMAT not "N", both Load and export should set btype to billformat.